The skill dispatch in the mezzer unit's action handler uses misleading local names. The value read from the engage-time table holds how long an effect lasts, yet it is called "range". The integer derived from the aux modifier is the skill's strength level, yet it is called "nTemporalInt". Anyone reading the AreaSlow, Cloaking, LockDownShot and ConfuseShot cases is led to think a distance is being passed. The names should say what the values mean, and they should match the other units that share this pattern. Behaviour must stay exactly the same.

In the mezzer's action handler, two locals feed the AreaSlow, Cloaking, LockDownShot and ConfuseShot cases. One is copied from tmAuxEngage[nAux] and named range. The other is computed as (int)((modifier - 1) * 10 + 1) and named nTemporalInt. The comment above that line already says a modifier of 1.0 maps to 1 and 2.0 maps to 11, so the second value is a skill level. The first comes from an engage-time table and is what SetSkillActivateTime receives, so it is a duration, not a distance. The names hide both meanings, and for range they point the wrong way. Someone adding a skill could easily pass it where a radius is expected.

I am giving these the same names I use in the healer: tDur for the duration and nSkillLevel for the level. Keeping units that use this pattern consistent matters more than picking ideal names for one file. I am only renaming, not moving the mapping into a shared helper on csUnitBase. That would reach further than this task and could be done later on its own. Every use has to follow the rename: the csRepeatEffect.SetInfo call for AreaSlow, the csEffect constructor and SetSkillActivateTime for Cloaking, and both AddEffectOnBullet calls. The revision check that picks 15 or 1 stays as it is, and so does the truncating cast.

Since it is a pure rename, the compiler is the main check. Any missed use will fail to build. To pin down behaviour, a test can call DoAction for each of the four skills with a known modifier and engage time. It should assert that the effect gets the engage time as its duration, and that modifiers of 1.0 and 2.0 give levels 1 and 11.